The list of an entrance's "In" or "Out" terminals is built only from the entrance-terminal rows. It reads the terminal name from there and does not return which terminal each row is. Pages need the terminal's id, its current name from the terminal master, and a clear label showing the terminal code, name and reader, in a stable order.

Today SelectEntranceINOUTDetailsByIDview selects SlNo, Terminal_Name and Reader_Id straight from TA_Tbl_EntranceTerminal. It builds the label as "name - Reader n" and sorts by SlNo alone. The entrance-terminal row probably keys the terminal by Terminal_Id, so relying on a name column there is fragile: it can be missing or out of date. The caller also gets no id to match back to a terminal. I'll join TA_Tbl_Terminal on Terminal_Id and take Terminal_Name from the master. I'll return et.Terminal_Id, and build the Terminal_ReaderID label from t.Terminal_ReaderID, the name and the entrance row's Reader_Id. Adding Terminal_Id as a second sort key makes the order deterministic when SlNo values tie.

The join is an inner join. An entrance-terminal row whose terminal no longer exists drops out of the list instead of showing a blank name; I think that's acceptable for a display list. The column names Terminal_Name, Reader_Id and Terminal_ReaderID keep their names, but the label text changes. Any page that parses that label, or binds to Terminal_Id, still needs a look. A test should cover three things: an entrance with two readers on one terminal in one direction, rows from the other direction being excluded, and the label and ordering coming out as expected.